The namespace holding CommandLinePage has an unreadable name, FIADCMKILIPPCOLINHJJJOEGCCDKLBEBJJAC, which makes call sites hard to follow and search. It should be renamed to ProjectPropertyPages so that every reference reads clearly, with no change in behaviour.

Today CommandLinePage sits in a namespace with an unclear name. Every caller has to spell that name out, as in the check that runs when currentListInfo.ErrFolderFile does not exist. That check validates the command line through FDBNECPMENEPGKCOHMDCLCPLAJICCMEMCCPK and logs any error text as critical. The class itself is fine; only the namespace name gets in the way. I am renaming it to ProjectPropertyPages in the file that declares CommandLinePage and updating each fully qualified reference.

I could add a using directive or a namespace alias instead, but that only hides the name at each call site. The rename fixes it once. In this file the method call and the error-logging flow stay exactly as they are. Other references also need the new prefix: the instant-compile paths that call FDBNECPMENEPGKCOHMDCLCPLAJICCMEMCCPK and AEMPBOMGJMNBLCJHGGGBIOFFNNMGJOIEMPBF, and probably other partial-class files and any XAML or reflection lookups. Those still need a look. The real test is that the project builds and that an invalid command line still produces the same logged error.